The throughput chart that opens in its own window no longer builds against the current Gantt library. The library's time-scale names are now plural (days, weeks, months, years), but this form still uses the old singular names. The form also imports several namespaces it does not use. The day, week, month and year buttons should keep working as before. Each one should switch the chart's scale, restore that scale's own zoom setting and save the choice. When the window reopens, the saved scale should come back with the right button checked.

When this form is built, it reads SettingsHelper.ExtSetting.TimeTypeOwnDurchlauf and checks DayTimeType, WeekTimeType, MonthTimeType or YearTimeType to match. Each of those buttons has a handler that unchecks the others. It then copies the per-scale zoom value from SettingsHelper.IntSetting into SchedDurchlaufManager.ManageScheduleOwnDurchlauf.TimeDistance. The four zoom values are TimeDistanceOwnDurchlaufTag, TimeDistanceOwnDurchlaufWoche, TimeDistanceOwnDurchlaufMonat and TimeDistanceOwnDurchlaufJahr. Last, the handler sets the chart's TimeType and writes the same value back to the setting. Every one of these places names BRIRITOR.Gantt.enums.EnumTimeType.Day, Week, Month or Year in full.

Those members are now called Days, Weeks, Months and Years, so the form stops compiling. The plural names keep them apart from the Dbi schedule's own enumTimeType, which has Day, Week, Month and Year. Code that now uses both enums, such as the conversion from the Gantt scale to the Dbi scale, would otherwise be hard to read.

The fix is simply to use the new member names everywhere: in the constructor switch and in all four handlers, for both the chart assignment and the saved setting. I could add an alias so the old names keep working, but that would bring back exactly the confusion the rename removes. I keep the fully qualified BRIRITOR.Gantt.enums.EnumTimeType form the file already uses. That keeps the change narrow and avoids adding a using for BRIRITOR.Gantt.enums. The main planning-board manager has the same switch over SettingsHelper.ExtSetting.TimeType, and it gets the same rename. Any other place in the project that names the old members has to follow as well, and I'll let the compiler find them. While I'm in the file, I'll drop the usings it doesn't need. Those are BRIRITOR.Gantt.controls, BRIRITOR.Gantt.grafmgt, the BusinessLayer namespaces for OSUF, mdi, Report and Resources, and the PresentationLayer ExtentedClasses, ExtentedDataGrids and ExtentedGantt namespaces. Some of these probably no longer exist now that the charts run on the Gantt control, and I'll confirm that against the build.

The main thing to check is persistence. If TimeTypeOwnDurchlauf and TimeType are stored as numbers, the rename makes no difference, provided the members keep their underlying values. That still needs checking in the library. If they are stored by name, an old "Day" won't parse as "Days", and existing user settings could fall back to a default. I need to look at how ExtSetting serialises the value before deciding whether a migration is needed. The constructor's default branch also deserves a glance. In the main manager, DayUhrzeit2U shares the day button, but in this form any scale other than the four named ones drops into the default branch, and I'm not changing that.

The rename itself doesn't change behaviour. Each handler still pairs the same zoom setting with the matching scale, and the comment about every scale keeping its own zoom still holds.

A test should drive each of the four buttons. It should check that ManageScheduleOwnDurchlauf.TimeType and TimeTypeOwnDurchlauf both become the matching plural member, and that TimeDistance comes from the zoom setting for that scale. It should also store each of the four values, build the form, and check that exactly the right button is checked. If the setting is stored by name, it should also cover loading a value saved under the old singular name.